When an OBD2 connection has nothing to poll and its adapter goes away, the app never notices and keeps showing the connection as live. Stopping the adapter of an idle connection should end it with a "Connection Lost" message and a Disconnected state, just as it would for a busy connection.

Right now Poll() builds the list of wanted PIDs from required, filtered by SupportedPIDs. When that list is empty it just sleeps 200 ms and returns, and the loop calls it again. Nothing goes over the link in that case, so a dropped adapter is only found once some PID is read. An idle connection therefore sits there forever. The existing catch around the polling loop probably already turns a failed send into the lost-connection handling, so the fix can use that path. In the idle branch I'll send a cheap command that any adapter answers, ATRV for voltage. I'll also lengthen the sleep to 1000 ms so the idle link isn't spammed.

I want to skip the probe if the session changed during the sleep. So Poll takes the caller's mySession and checks it against session before calling Send. The caller's while loop passes it in. Whether Send's failure really reaches the catch still needs checking. A test should connect with nothing requested, stop the adapter, and expect "Connection Lost" on screen with State equal to Disconnected.